The library has no way to hand back the stored file for a given release version and file name. The update or download side needs those raw bytes from the central database, served only to a customer who is entitled to them.

The data class already has static helpers such as execute, which wraps a MySqlCommand, and openConnection(true), which probably targets the central database. Nothing yet returns binary data, and a release file is a single blob from one row. Going through execute would probably give a table or a row count, so I will add GetVersion(code, licenceKey, version, fileName). It opens its own connection in a using block, sends every value as a parameter and reads the blob with ExecuteScalar. The customer condition sits in the same query, so no second round trip is needed.

There are a few edge cases. When no row matches, ExecuteScalar returns null and the cast gives null, so callers must treat null as "not available". A stored NULL fileData would come back as DBNull and make the cast throw, which still needs a look. LIMIT 1 covers duplicate rows. Tests should check that the right bytes come back for a valid request, and that null comes back for an unknown version, an unknown file name or a customer who is not entitled.